Every game's "first play is the tutorial, then the game" test repeats the same opening: start a first-time GamePlay, wait for the tutorial engine, drive it, then check the normal engine took over. This boilerplate is copied across many game test classes. It should be one shared entry point that takes only the game, the start level and the per-step tutorial action, so each test states just what is specific to its game.

Right now each FirstPlayIsTheTutorialThenTheGame test builds a GamePlay with new[] { -1 } as progress, calls Engine.RunUntil for up to 120 waiting for GameGM.instance to exist with a nonzero currentGameEngine, asserts that engine is interactiveTutorial, calls play.Tutorial with a lambda, and afterwards asserts currentGameEngine is normal. Only the level number (1 or 5) and the step lambda differ between games. I'll fold the construction, the wait and both engine assertions into a static GamePlay.FirstPlay(game, level, step) that returns the play. Leaving play.Tutorial as it is and only bundling the setup would still leave the normal-engine check duplicated in every test.

The per-game tutorialProgress assertions differ per game ({1}, {1,-1,-1}, {1,-1,-1,-1}), so they stay in each test, and the later Play call and records checks are unchanged. Other game test classes with the same pattern need the same rewrite. The helper itself must still fail loudly if the tutorial engine never starts or the normal engine doesn't follow, so those checks probably move inside it as asserts.